Blood altars are meant to offer a speed boon that lasts for the rest of the run, but the hero's walking speed has no place to take a run-long bonus today. Only the weapon lightness factor scales it, and that one is cleared when weapon hooks reset. Separately, dashes and knockbacks overshoot: the last frame moves a full frame's worth even when less time is left. That makes dash distance depend on frame rate.

Walking velocity is currently moveDir * BaseSpeed * weaponSpeed. weaponSpeed belongs to the weapons, and ResetWeaponHooks takes it off, so a boon can't share it without being lost. I'll add a separate public boonSpeed field that starts at 1 and multiply it into the walk velocity. The altar code can then add its SpeedBonus to it for the rest of the run. Dash and knockback velocities are left without the factor because they are fixed moves, not walking.

The overshoot comes from using the full dash speed (dashDistance / dashDuration) for the whole dt, even when m_DashT is less than dt. The same happens with m_KnockVel when m_KnockT is less than dt. Scaling the velocity by Mathf.Min(1, remaining / dt) makes the final frame cover only the leftover time, so the total distance matches the config whatever the frame length. dt is presumably always positive here, but that is worth a check, since a zero dt would divide by zero.

Tests should check three things: a dash travels close to dashDistance at a coarse step, knockback travels close to m_KnockVel times its duration, and each speed boon raises walking distance by the bonus and survives a weapon hook reset.